The importer that brings records over from the older database needs to build and behave correctly again against the current shared contracts. The DiagnosticsPV path still groups and merges records through a measurement identifier that the contracts no longer present that way. It also pulls in namespaces it does not use. Separately, a custom protein method created during import carries only a name and an author and has no identifier of its own. Later code cannot tell such methods apart or refer to them reliably. Each imported custom protein should get a unique identity, and sibling diagnostics readings should still merge as they do today.

In the DiagnosticsPV case, each record in turn becomes the merge target. Every record in measurementTOs whose MeasurementId matches the target's is taken in DateTime order. Its blob is deserialized and folded into the target, and the earliest record that carries a key supplies that key's value. Every record is then re-serialized and added to storedValue, and none is dropped for sharing the identifier. The contracts now probably expose this grouping key as Id on MeasurementTO. I want to switch the filter and the comments to Id rather than add a compatibility property, so the importer follows the contract directly. One thing needs a real look before I rely on it: Id must mean "shared measurement" here and not be unique per record. If it is unique per record, the fold would only merge a record with itself, and the merging would quietly stop.

The custom protein branch builds a ProteinMethodData from customproteinname and _importedUser and sets nothing else. The method id probably defaults to an empty Guid, so every imported custom protein would share the same id. I will give each one a fresh Guid.NewGuid() where it is constructed. Deriving the id from the name is the alternative, but two different proteins could share a name. I still need to check whether anything downstream deduplicates by name, because the same custom name seen twice now yields two distinct ids.

The DataStorage.Schema and DataEngine.TransferObjects usings appear unused here, so I am dropping them, as the sibling importer files do. Tests should pin down that two records with the same Id merge with the earliest value winning while both are still stored. They should also check that each imported custom protein gets a non-empty id and that two such proteins get different ids.